The project no longer builds. The structure view's simulated-move code calls the move-state calculation with an argument that doesn't exist, and callers reaching `outOfStructure` through the region view probably leave off the immobile-exclusion flag. It should compile again with the current gameplay behaviour unchanged.

The fake-movement simulation at the end of `RegionAnchorStructureView` builds a `StackMovement` and calls `MovementRules.CalculateMoveState` with the named argument `isSimulatedMove : true`. The method has no such parameter. Its parameters are destRegion, stackMovement, movingStack, scheduledStackingChange and showState. The intent is to compute a state without displaying it, which is what `showState : false` already means. So I pass that rather than adding a second flag to `MovementRules` that would duplicate it. The call gives no stacking change, so scheduledStackingChange in `MovementRules` needs a default of 0 for this call to resolve.

`RegionView.outOfStructure` now defaults excludeImmobile to false and forwards to the structure view. I give `RegionAnchorStructureView.outOfStructure` the same default so call sites that omit the flag still compile. Its domain argument stays required here, and the `DomainType.None` early return is untouched. For checks, I'll confirm the build succeeds. A simulated move should return a state without changing the region's shown colour, and `outOfStructure(domain)` should behave exactly like passing false.